The label field resolver for the print date/time field no longer builds now that the system settings have been reorganized: its unqualified references to the balance settings stop resolving. Printing must keep its current behaviour, where Asian date formats print as their western equivalent.

When a property carries `PrintDateTimeLabelFieldAttribute`, the resolver checks `SystemSettings.Balance.IsDateFormatAsian()`. If that is true, it formats `DateTime.Now` with `GetWesternDateFormat()`. Otherwise it uses `Balance.DateFormat`. The bare name `SystemSettings` probably clashes with something else now, or it only resolves through the `Settings` namespace. The same fix is going into other printing code, such as the report engine's `BalanceId` and the user-management security values. I am qualifying all three uses as `Settings.SystemSettings.Balance`. I could add a using alias, but that would be a local convention, and the sibling code uses the qualified form.

The logic stays exactly as it is. The Asian check still decides between the western format and `DateFormat`. The time is still read when each field is resolved, so two fields on one label can differ.

Tests should cover both branches. With an Asian date format set, the printed date uses the western format. With any other format, it uses the configured `DateFormat`.